Under Mono, the log's basic-info startup step breaks when it reaches the operating-system line. It queries WMI, which Mono does not provide, so it throws. The OS line should still be written on Mono, using what the runtime itself reports. The text log appenders declared in the programs' configuration files also need to take effect.

The OS-info routine sets defaults first: `os` is "Unknown OS", `arc` comes from `Environment.Is64BitOperatingSystem`, and `ver` comes from `Environment.OSVersion.VersionString`. It then opens a `ManagementClass` on "Win32_OperatingSystem" to get the OS caption. WMI is a Windows host service, and Mono's System.Management throws instead of returning nothing. So the check has to happen before the `ManagementClass` is built. I detect Mono with `Type.GetType("Mono.Runtime") != null`, which avoids any new dependency. In that case I call `WriteBasicInfoLine` with the `Environment`-derived values and return. Wrapping the WMI call in a catch would also work, but it hides real failures on Windows, and the throw on Mono is certain anyway. Windows keeps its current path.

The second need is the log4net setup. The text appenders come from the `<log4net>` section of each program's config file, and log4net only reads that section if something asks it to. An assembly-level `log4net.Config.XmlConfigurator` attribute in this file handles that. I should still check that no other assembly already configures log4net, and confirm when the attribute actually takes effect. A test should run the OS-info step under Mono and check two things: it does not throw, and it writes a line starting with "OS: Unknown OS" followed by the bitness and version.